The guild search screen has an advanced search that filters guilds by a level range and a required-rank range, and it has a Reset button. Nothing currently exercises it end to end against the game server. Add coverage for three behaviours. Only guilds whose level and asked rank fall inside the entered ranges are listed. Reset puts the four range fields back to their full span. A range that no guild matches leaves the list empty, with no dialog and no logged error. This matters because a regression here would go unnoticed by players until they could no longer find guilds.

The social screen tests already follow a fixed pattern. They register users and create guilds through GameServerProcess.Post. They adjust server state through server.Restart, open the area, click into the Guild menu, and wait with OutGameTests.RunUntil. At the end they assert that no dialog is open and that the errors buffer is empty. The advanced guild search has no test yet. I will write one in that same style and not build new scaffolding.

For the setup I need two guilds that the filters can tell apart. I create "Knights" with needRank 1 and "Rangers" with needRank 5, each from a fresh HttpClient so each gets its own registered user. Then I restart the server with Rangers' level set to 4 and leave Knights at whatever the default level is. A search with levels 3–10 and ranks 5–20 should then return only Rangers, which checks both dimensions at once. If the default guild level falls inside 3–10, the rank bound alone excludes Knights. I still set the level so the level filter is actually applied to real data. I keep the id of the last guild created, which is Rangers, so I can key into state["guilds"].

I write a local helper that opens the advanced panel from "Button Advanced Search" and fills only as many of the four inputs as it is given. That lets the reset case open the panel without typing anything. The reset case clicks "Button Reset" and asserts the four UIInput values are "1", "100", "1", "100". It then searches and expects both guilds in order, Knights then Rangers. That order is probably creation order, and it is worth pinning down.

The empty case sets levels 50–60 and leaves the rank fields as they were, which should be 1–100 after the earlier reset. Waiting on Length == 0 alone could pass before the response arrives, because the list might be cleared while the request is in flight. So I also wait for the frontal collider to drop, and I assert on the last ajax/guild/search request body containing "minLevel":50,"maxLevel":60. That confirms the inputs actually reach the server as numbers.